In the handler for buff 2000023, the local counter that totals the energy granted, which feeds the floating "能量+" label, has an unclear, typo-like name that does not read as "energy" the way the rest of the code's pinyin naming does. Anyone reading or changing this block has to work out what the counter means. The counter should get a clear name that matches the energy it counts, and its explanatory comment should be updated to match. Gameplay, energy amounts, random bonus chances and the label text must stay exactly as they are.

In case 2000023, a local int named enengShu starts at zero. On the caster's side (tawei below 5), it gains beidongxiaoguo, which is also added to linghuo. Then a 1–100 roll against the star level (xingji) may add one more point to both. The enemy branch does the same with linghuoDiRen. At the end, enengShu is concatenated into "能量+" and passed to ZhuangtaiXianshi at the target's tawei. The comment above it already says the counter is only for the floating label, so it plays no part in gameplay.

The only problem is the name. "eneng" is neither clean pinyin nor English. The label it feeds reads 能量 (energy), whose pinyin is nengliang. So I'll rename it to nengliangShu, keeping the "Shu" suffix as the count part, which matches the naming style in the surrounding code. I considered English names like energyCount or bonusEnergy. But this file uses pinyin throughout (linghuo, beidongxiaoguo, xingjilv, tawei), and a single English local would stand out more than it helps.

This is a straight rename, so every use has to move together. That covers the declaration, the two accumulations of beidongxiaoguo, all ten increments inside the star-level switches (five on each side), and the final string concatenation. The comment that names the counter also gets the new name, so it doesn't point at something that no longer exists. The nested switches sometimes write `enengShu ++` and sometimes `enengShu++`. I'll keep each spacing as it is, so the rename stays purely a rename and doesn't also reformat.

One scoping detail needs checking. In C#, variables declared directly inside case sections share the scope of the whole switch block, and this declaration has no braces of its own. So I still need to look through the other cases in this switch (2000024 and the rest) for any local already called nengliangShu. A collision would be a compile error, not a silent bug, but it is cheaper to check first. The same shared scope explains why xingjilv and roll are declared inside the braced if/else arms rather than at case level, and I'm not touching those.

Nothing in the logic changes. The roll is still Random.Range(1, 101) compared with strict less-than against 20, 40, 60, 80 and 100. The LinghuoGengxin calls still compute their "before" value by subtracting only beidongxiaoguo from the new total, not the counter. The label string is still "能量+" followed by the count. I'm not going to touch any of that here, even where it looks worth a second look, because mixing a behavioral change into a rename would hide it.

To verify, the project has to compile, which catches any missed reference or scope clash. For behavior, triggering buff 2000023 on both sides at a few star levels should produce the same linghuo or linghuoDiRen gains and the same "能量+N" label, with N equal to beidongxiaoguo plus any bonus point. A deterministic check would seed or stub Random so the roll sits just below and at a threshold. At star 2, for example, a roll of 19 adds a point and 20 doesn't. Then the test confirms that the label number and the resource increase agree, as before.